When a road has slope (superelevation) keys, the slope reference line built from the sampled points gets every key point inserted twice: a second, identical point is added right after the real one and is also flagged as a slope point. The resulting zero-length steps give later geometry nothing to take a direction from, so edges and normals can come out wrong near slope changes. Each slope key that falls inside a segment should add exactly one point to the reference line, at the right place.

For each pair of sampled points `i`/`i + 1`, the code walks over `sm.m_vSlopes` and checks whether the key's `S` lies in `[sValuesOfPoints[i], sValuesOfPoints[i + 1])`. That check and the insertion sit inside a `for (var k = 0; k < 2; k++)` loop, so the body runs twice for the same key. On the first pass it interpolates the point and sets `divided`, `newX`, `newY` and `klsSValue`. On the second pass `divided` is already true, so `x1`, `y1` and `s1` move to that point and `s1` becomes `klsS`. The fraction `(klsS - s1) / (s2 - s1)` is then zero, so the same coordinates are added again to `slopeRefLine`, with a second 'S' in `slopePoints`.

I see nothing in that second pass that the first one lacks, so I will drop the repetition and keep the single check. The "continue from the last inserted point" logic stays. It is what lets several keys in one segment land in the right places on the remaining part of the line. I won't try to filter out coincident points afterwards. That would hide the cause, and it could also merge genuine points. The geometry helpers are also being hardened so they accept repeated points without moving anything, but that is a separate safeguard.

A test should pin down that one key inside a segment yields exactly one 'S' entry at the interpolated position, for example 40% of the way when `s1=0`, `s2=10` and the key is at 4. It should also check that two keys in one segment give two distinct points in order. The boundary case where `klsS` equals `sValuesOfPoints[i]` still needs a look, since `<=` places the point on the segment start. Keys are probably assumed ascending, so that should be checked as well.